The start code that client programs share still only covers connecting to the simulator and noticing a lost connection. The instructor console needs more from it. It must let the instructor choose the session on the simulator: a scenario, a patient case or manual mode, with the simulator's current choice offered first. It must know whether the session goes to a debriefing system and whether that system is on this machine, and note when a new session starts with debriefing skipped. It must also hand the patient monitor the same connection and tidy up when the program is ended. The reconnect result must be usable from the shared library in both spellings the programs use.

Right now `Startup(bool silentMode, bool forceConnectEnabled)` picks the host. It takes `DefaultHost` when forced, and otherwise the auto-connect host, falling back to `DefaultHost`. It connects through `NetClientManager`, logs a failure (with the "Failed connecting to Manikin: " prefix left out in silent mode), and then runs `afterStartup`. The `ConnectionRestoredResult` enum lives in `Zalrevel.Startup` with only `SUCCESS`, `FAIL` and `TRY_AGAIN`. The instructor console thinks in terms of sessions, configurations and debriefing, and none of that is here. Its reconnect handlers also use the other spellings (`Success`, `EndSimulation`, `TryAgain`). So the console has nothing to call, and the enum is in the wrong place for code that only references the shared `ElteNoPublic` library.

I am moving the enum into `ElteNoPublic.Startup`, next to `Debriefing`. It keeps the upper-case members and adds aliases that share their values, so both styles compile and compare equal. This file then only needs `using ElteNoPublic.Startup`. I am not keeping a second enum in `Zalrevel.Startup`: two types with the same name would make every switch on the result ambiguous or need casts.

`Startup` changes meaning. The two booleans become `isAfterDebriefing` and `ignoredDebrief`. The first clears `IsSessionChanged`; the second is only logged. Forcing the local host goes away, so the host is always the auto-connect host or `DefaultHost`, and the failure message always carries its prefix. Once connected, and before `afterStartup` runs, I set `Tools.IsAutoLocalConnect`. It is true when the host is `DefaultHost` or matches the machine name without regard to case. When the connect fails, that flag keeps whatever value it had, which is worth keeping in mind. Every caller of the old signature has to be checked, because a call that passed `true` for silent or force mode will still compile but now means something else.

`SelectConfiguration` asks the server for "configuration" and passes that, with `CloseMeansCloseDialog`, to `SessionConfiguration.Choose`. If the choice equals the current configuration, it skips the "configure" call; otherwise it expects the reply "true". An `IOException` on either call, a null choice, or any other reply returns false and leaves `Configuration` and `IsSessionChanged` as they were. Only a success stores the choice and marks the session changed. `IsPatientCaseMode` guards against a null `Configuration`. `SessionConfiguration`, with its `PatientCase` prefix and `Choose`, is referenced without a namespace, so I still need to confirm where it is defined. `ReselectExecutionMode` simply repeats the selection, since a new session can start without reconnecting.

Debriefing state is one `Debriefing` reference. `DebriefingEnabled` means it is not null. `IsLocalDebriefing` compares its `Name` with the machine name, ignoring case. `ReselectDebriefingSystem` just forgets it until another one is selected. `ClearOngoing` resets `CloseMeansCloseDialog`. `ClearReconnect` drops both reconnect delegates so a new main window can set its own. `GetConnectionArguments` builds "Connect:" plus the host name for the patient monitor. `SetCleanupOnKillCallback` hooks `ProcessExit`, so the callback runs when the program exits, but not when another copy of the program kills this one. Calling it twice registers it twice, so callers should call it once.

Tests should cover a failed connect, checking that `IsSessionChanged` was still cleared when `isAfterDebriefing` is set, since that happens before connecting. They should check `IsAutoLocalConnect` for "localhost"-style and machine-name hosts. For `SelectConfiguration`, they should cover an unchanged choice (no configure call), a reply other than "true", an IOException, and a cancelled choice. Further tests are `IsPatientCaseMode` with a null or "patientcase:" value, `IsLocalDebriefing` with a name that differs only in case, and equality of the enum aliases.